The barracks training test checks the queue state and troop count, but it never checks the timer shown above land3 in the city. A stale or wrong countdown there would go unnoticed. The test should confirm the timer appears with the right time once training starts, and that it goes away after the speed-up finishes the training.

The test types 5 into the training slider's spr_Input and clicks Btn_Train. Later it speeds the training up with the bag's five-minute item. It then asserts that UI_SpeedUp is closed, that the Troop time bar from GetCityTimeBarInfo is no longer busy, and that CastleArmyCount is 205. None of this looks at the city-scene label the player actually sees, the lbl_Time under CityLvTag/progress_3. The data layer and the tag widget could drift apart without failing the test. I'll name that path once as a local constant so both checks use the same string.

Right after the train click, the label should read "00:00:20". That should be the duration for five troops, and it is exact as long as nothing advances time before the read. After the speed-up and the 50 frames, GameObject.Find on that path should return null, because the tag should be removed rather than left showing zero. Nothing outside the test needs to change.